The Erection sequence menu can play, pause and stop the animation, but the user cannot change how fast it runs. Long sequences are tedious to watch at one fixed pace. Users want to pick a playback speed from the menu and see which speed is currently selected.

The Erection sequence menu is built here with a "Sequence by attribute" submenu, which is only enabled when it has entries, followed by Play, Pause and Stop. Nothing exposes the animator's speed. I'm adding a "Speed" submenu after Stop with the fixed multipliers x0.5, x1, x2 and x4. Each item calls control.SetErectionSequenceSpeed(modifier). Each item's Checked state is set from control.SequenceAnimator.AnimationSpeedModifier when the menu is built. A short list of presets is simpler than a free-form input. Checkmarks are enough to show the current state. Comparing doubles with == is fine here, because the same literal values are written back.

I still need to confirm that SetErectionSequenceSpeed and AnimationSpeedModifier exist on the control and animator. I also need to check that this builder runs again when the dropdown opens, or the checkmarks will go stale. The test should play with x1 and then x2, step the animator once by one second, and assert that AnimationTime doubles. After reopening the menu it should assert that x2 is checked and x1 is not.